The switch-simulator module still carries a private helper that looks up a device's MAC address and appears to be used nowhere. It adds dead database code and muddles the region it sits in. Remove it without changing how the simulator behaves.

At the end of its region, modswitchsim has a private function, functofndmacadd. It runs a parameterised query against switch_macaddr for a device name, where a null name becomes "". It returns the first mac_addr, or Nothing when there is no row. It leaves its return variable unassigned on that path, so the compiler probably warns about it. Because it is Private, any caller has to be inside this module, which makes the check easy. I search the module for its name, and if nothing refers to it, I delete the whole function with its doc comment. Nothing else needs to change.

I don't want to rewrite it or give it a caller, because that would add behaviour nobody has asked for. After the deletion the module must still build. The simulator tests that come with this work should pass unchanged, since the code they reach behaves the same either way. No new test should pin anything down here, because nothing observable changes.